The save command for an office in the admin offices screen has its own error and loading-dialog handling, which differs from how the view model's other async operations report failures. Saving should report errors and close the loading dialog the same consistent way as the rest.

Right now onEnregistrerCommand shows the "Enregistrement ..." loading dialog, then awaits SaveOffice inside its own try/catch/finally. The catch swallows any Exception and shows the error toast "Erreur lors de l'enregistrement". The finally always awaits EndingLoading. That is a hand-rolled copy of what SafeExecuteAsync is supposed to do: run the delegate, report the failure, and close the loading dialog either way. I still need to check SafeExecuteAsync and confirm it really closes the loading dialog. If it doesn't, the dialog would stay open forever after a save.

I'll keep ShowLoading in the command and pass SaveOffice as a method group to SafeExecuteAsync. That puts the reporting and cleanup in one place instead of keeping a second local variant. The user-facing error message will probably change from the specific toast to whatever SafeExecuteAsync shows, which I accept for consistency. The method stays async void because it is a command handler, and I'll update its summary comment to match.

A test should pin down two things. A throwing SaveOffice reports an error and does not crash. The loading dialog ends on both success and failure.